A thrown potion does not land where the player aims. It flies off in the wrong direction and at the wrong range instead of arcing onto the clicked ground point. Players should be able to throw a potion and have it come down on the spot they clicked, so its effect hits the intended area.

In the throw code, the flight time is computed as r_ / gravity minus the square root of (r_² + 2·gravity·launchHeight) / gravity. The dimensions don't match, and with r_ 5 and launch height 1 the result is negative, so every velocity scaled by flytime comes out wrong. The direction is also inverted: normal is the negated vector toward the hit, so the potion heads back away from the target. zSpeed is 2·fw/flytime, which adds to the forward push fw instead of cancelling it. To fix this, I solve the kinematics properly. The potion rises at r_ and falls past the launch height to the ground, so the positive root is (r_ + sqrt(r_² + 2·gravity·launchHeight)) / gravity, about 1.19 s with those numbers.

Then I point normal from the potion toward the hit point and flip zSpeed to −2·fw/flytime, so the forward push is pulled back over the flight and leaves no net drift. I'm fixing the formula rather than hand-tuning constants, because launchHeight and r_ feed into it. A test should step frames only while the potion is flying, then check that it stops flying and lands within a small tolerance of the target in x and z.